DnaGetTimedValue sizes its value, time and status buffers with bare numbers (17, 40, 255). A comment claims these match the size constants in GeneralConstants, but nothing enforces that. The sizes should come from one shared definition so they cannot silently drift apart.

DnaGetTimedValue currently builds three StringBuilders with literal capacities of 17, 40 and 255. It passes each to the native call as Capacity + 1, so the native side is told a length one larger than the capacity. The only link to GeneralConstants is a comment saying the literals match MAX_VALUE_STRING_SIZE, MAX_TIME_STRING_SIZE and MAX_STATUS_STRING_SIZE. If someone edits a constant, this method keeps its old sizes and no compiler notices. Similar literals show up in the real-time readers, the history reader and the service and security wrappers, so I am replacing them across those files in one pass.

I will construct the buffers directly from the GeneralConstants members and drop the comment, because the code now states the link itself. I keep the Capacity + 1 length calculation as it is, so the length passed to the native call still follows from the constructor argument. Before I swap anything, I still need to confirm that each constant really equals the literal it replaces. A test should check that, for example that a value buffer of 17 is still passed as 18 and that the status and time buffers come back unchanged.